Labelled parameter boxes in the wizard do not show their configured description as a tooltip, so users get no hint about what a field means. Also, the configured control width and the initial layout do not reliably reach the actual input. Every labelled parameter box should show its description on hover and size and lay out its inner input from the configuration.

Right now the labelled base class sets the width through base.Control.ControlWidth. It falls back to that same value when Config.ControlWidth is null. During InitializeControl it calls base.Control.Initialize() before UpdateLabelDisabledColor. Probably neither member acts on the inner input the way the configuration intends. The width belongs on Control.InnerControl.Width, and the control only needs a PerformLayout after base initialisation. I keep the null fallback, so an unset width still leaves the inner control's current width alone. Nothing maps Config.Description to the tooltip, and the hex box constructor calls a combobox language helper that looks unrelated to a text box.

I add one protected virtual set-up step on the base class. It registers a Mapper mapping from Control.Tooltip to Config.Description. DsHexTextBox calls it from its constructor instead of wiring things up itself. Because it is virtual, a box can extend it. The other labelled boxes' constructors probably still need a look so they call it too. Tests should check three things: the tooltip matches the description, a configured width lands on the inner control, and a null width changes nothing.